The shared interface contracts this catchment assignment code relies on now live in the FOG.Interfaces namespace, and their types carry an IFog prefix instead of IObrerex. The class that breaks catchment and site connections in the connection table still refers to the old namespace and type names, so it no longer builds against the current interfaces. It should compile against the renamed contracts and keep its current behaviour: which elements are processed, which rows count as breakable, how locked connections are treated, and how references are cleared.

Right now BreakConnections takes the connection table row collection and sets up a DummyProgressBar, so progress is split into shares but never shown. It collects the non-empty elements from ElementsRequiringConnectionCleaning into a list so the generator runs only once. It marks every involved row as broken, then clears references element by element through the assignable dataset that Structure.Catchment.CatchmentModel creates for each one. The breakable predicate comes from CreateIsBreakableExpression. That method fills a nested TargetSelection with the connection point element and either the selected IDs or all items of each element, depending on whether the element is a catchment or a site.

Every public and private signature here uses interfaces from OBREREX.Interfaces: IObrerexStructure, IObrerexElement, IObrerexConnectionTableRowCollection, IObrerexConnectionTableRow and IObrerexProgressBar. That namespace has been renamed to FOG.Interfaces with IFog-prefixed types. The related assigners are moving to the same names: HeCoreCatchmentClassAssigner, the runoff source assigner and HeCoreDefaultAreaAssigner. Until this class follows, it will not compile, and its Structure property and BreakConnections parameter will not match what callers now pass.

The direct fix is to switch the using directive to FOG.Interfaces and rename each interface reference to its IFog counterpart. I considered using aliases that map the old names onto the new types, since that would shrink the edit. I am rejecting that because it hides the real contract names and leaves this file out of step with its siblings. It also just postpones the same rename. Keeping a compatibility shim namespace would have the same drawback.

The main care point is what not to rename. Only the contracts that actually moved should change. OBREREX.Common stays, and so does the fully qualified OBREREX.Common.ProgressBars.DummyProgressBar. The OBREREXCatchmentElementNames member on Structure.Catchment is a member name, not an interface, so it stays too. The He-prefixed types stay as well: HeConnectionTableRow, IHeAssignableDataset and the rest. A sibling file keeps IObrerexAreaIntersectingCatchmentIndicator, so I should not assume every IObrerex name has a FOG equivalent. I will rename only the types that resolve under the new namespace.

I also need to confirm that DummyProgressBar implements IFogProgressBar now, or the assignment to the progress bar variable will fail. Probably it does, but I still need to check it. The casts in MarkConnectionsInvolvedAsBroken and the Cast to HeConnectionTableRow depend on the concrete row types implementing the renamed row interface. The generator, the ToList materialisation, the share counting and the TargetSelection logic should stay exactly as they are.

Since this is meant to change nothing in behaviour, a test should fix the current semantics against the renamed types. Only non-empty elements are processed. Catchment elements come before site layer elements, and nothing is yielded when both flags are off. Rows count as breakable only when both their connection point and their area pass selection. An element that is never registered matches no rows. Locked connections are broken only when OverrideLockedConnections is set. A build of the whole solution will catch any remaining old references in files not shown here.